A configuration fragment subscribes to the host activity's scan-complete and drawer-close events when it attaches, but it never unsubscribes. After it detaches, the activity still holds it alive, so the fragment leaks and its handlers keep firing. The fragment should stop listening once it detaches.

In OnAttach the fragment casts the context to TopActivity, stores it in mActivity, and hooks MActivity_ScanComplete and MActivity_DrawerClose onto the activity's ScanComplete and DrawerClose events. The existing comment already admits these handlers are never removed. Because the activity's event delegates reference the fragment, every detached instance stays reachable. Each re-attach adds a new subscription, so stale fragments probably still get callbacks into UpdateUI-style code after their views are gone.

The natural fix is to mirror the subscription in OnDetach, the lifecycle counterpart of OnAttach. Pairing them there, rather than in OnDestroyView or OnStop, keeps the unsubscribe symmetric with where the subscription happens. I guard on mActivity being non-null in case OnDetach runs without a prior successful attach, then call base.OnDetach. I also fix the comment. A test should attach and detach the fragment, then raise both events and check that the handlers are not invoked.